Some local names in this SAP support file are misspelled or say nothing about what they hold: a throwaway `_temp` holds the error text, and `sSettintKey` is a typo. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

Where the BAPI return has Type "E", the code builds a message from ret.Id, ret.Number and ret.Message. It puts that text in a local called `_temp` and then throws a new Exception with it. Further down, the loop over the settings dictionary reads each key into `sSettintKey` and switches on it. Neither name is wrong as code, but `_temp` says nothing about what it holds, and "Settint" is a typo. Both get in the way when reading the code or searching for it. I'll rename them `strError` and `sSettingKey`, which fits the Hungarian-style prefixes used elsewhere.

These are plain local renames, so behaviour stays the same. The message format, the case-insensitive "E" check and the switch cases are all unchanged. I have to update every use inside each scope, which here is the throw and the switch. The same cleanup is going into the related tree-building code, for example `childtTree` and the `nPosition*` locals. No new test is needed beyond a build.